The data-access layer uses throwaway or misleading local names such as `z`, `xx`, `reslt`, `allatach` and `badmin`, which makes the query code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In this file, two methods each query a table filtered by user id and put the result in a local named `z`. One queries `ProcessData`, ordered by `ProcessName`. The other queries `ImgData`. Each then returns that local. The name says nothing, and the same habit runs through the other DAL classes: `xx` for a fetched user, `temp` for a group, `badmin` for a user-role row, and `recursivecheckgroup` for a helper that collects child groups. I'm renaming both locals here to `list`, because each method just fetches and returns a list. The other files get names that match their contents, such as `user`, `group`, `result`, `allusergroups` and `getChildGroups`.

This is purely a rename. The queries, ordering, filters, and the existing `First`/`FirstOrDefault` behaviour stay exactly as they are. That includes the cases the comments already note, where a missing row can throw or add a null, and I'm not changing those here. The method signatures also stay the same, so callers are unaffected. Because `getChildGroups` is a private helper, I still need to check that every call site is renamed along with it. Existing tests should keep passing unchanged, since the returned lists must be identical to what they are now.